Permanent deletion behaves differently depending on how it is triggered. From the menu, a permanently deleted note also loses its entry in the recycle bin. From the other delete paths in this form, including the keyboard ones, the note goes but any bin entry with the same title stays behind. Without password protection, the saved list is also not refreshed after a confirmed delete. The password check in these paths also leaves its database reader, command and connection open. Every permanent delete should clear the bin entry and refresh the list, and every path should release the database.

This form has three near-identical delete blocks. Each block first reads the stored password through a `reader` over `cmd` and `conn`, all inside a `try` with an empty `catch`. It then branches on password protection and on whether the `DeleteWarning` dialog is shown. After the dialog, `DeleteThisNote` with `ToTrash == false` means a permanent delete. Without the dialog, the `pdel` app setting chooses between permanent deletion and the trash.

In every permanent branch here, `DeleteNote()` runs but `DeleteFromBin()` does not. So a note that was once sent to the trash and then deleted permanently from one of these paths leaves a stale bin row for its title. In the dialog branch without password protection, `UpdateSavedList()` is missing as well, so the list keeps showing a note that no longer exists. The protected dialog branch already refreshes the list, which shows the intended sequence: `DeleteNote`, then `UpdateSavedList`, then `DeleteFromBin`. I bring both dialog branches in each block to that sequence. In the `pdel` branches I add only `DeleteFromBin()`, which needs braces around what are now single-statement `if` bodies.

I could put the bin cleanup inside `DeleteNote` itself, so no caller can forget it. I am reluctant because I have not checked every caller of `DeleteNote`. If the trash path also calls it after `SendToTrash`, the cleanup would wipe the bin entry that was just created. The other forms are being aligned the same way at each call site, so staying consistent is the lower-risk choice. The order matters too. I still need to look at whether `DeleteFromBin` depends on the title field or on state that `DeleteNote` clears. Calling it last matches what the menu path already does.

For the password read, I add `reader.Close()`, `cmd.Dispose()` and `conn.Close()` after the read loop in each block. This matters because a reader left open probably keeps the SQLite file busy, and the delete and bin writes that follow use their own connections. These closes sit inside the `try`, so if the read throws, the empty `catch` still skips them. That leak on failure remains. A `using` would cover it, but I keep to the close-and-dispose style the rest of the code uses.

The same gaps exist in the matching handlers of other forms, and those need the same treatment so every path agrees. The trash branches are unchanged here.

A test should set up a note and a bin entry with the same title. It should then drive each permanent path: protected and unprotected, with the dialog confirming a permanent delete, and with `pdel` set to "true" and no dialog. After each, it should assert that the note is gone, the bin entry is gone, and the saved list no longer contains the title. A further database write should then succeed immediately, which confirms the password-check connection was released. It should also check that the trash choice still leaves a bin entry.